Two movers activate the wrong set of targets. After the game with ID 702 is finished, mover 8 no longer brings back target 11. Mover 17 activates itself instead of target 10. Both should activate the intended targets so the rooms stay traversable.

In the branch for moverID 8, the PlayerPrefs key "ThisGameIsDone_ID_702" picks between two activateThese lists. When the key is not 1, the list includes 11 but not 7. When it is 1, the list gains 7 but drops 11. The completed state is meant to add 7 on top of the unfinished set, not swap it for 11, so I'm putting 11 back into the done list. Otherwise finishing 702 leaves target 11 unreachable. I'm keeping both branches as they are rather than merging them, because they still differ in whether 7 is included.

The mover 17 handler activates { 7, 8, 9, 17 }. Reactivating its own ID looks like a typo, and the 7–8–9 run points to 10 as the missing target. A check should confirm that mover 8 with 702 done activates 11 together with 7, and that mover 17 activates 10 rather than 17.